The duplicate-tool loop in the tool manager window is hard to read because its variable names say the wrong thing. The array filled from the selected rows is called a list of row indexes, yet it holds primary-key tool ids. The loop variable is called an index, and the saved new id and the parsed shank id carry opaque names built around "tempIDwholenumber". Anyone maintaining the copy logic has to decode these names first. Please give these variables names that say what they hold. Duplicating tools must behave exactly as it does now.

The loop first gathers the primary-key value of each selected row into an int array, because adding rows can change the grid's selection while it runs. It then walks that array, finds each tool with table.Find on the sorted DataView, and builds a copy. For the copy it keeps the id that NewRow assigned, overwrites every column via ItemArray, sets MillToolShankID from a parsed value or DBNull, and restores the saved id. The array is named rowIndexes and the loop variable toolIndex, but what they hold are values of the PrimaryKey column, not grid row positions. That matters because Find takes a key value, and "index" suggests a position in the grid. I'll rename them toolIDs and toolID.

The saved id, tempIDwholenumber, becomes newToolID, since it is the id NewRow produced for the copy. The TryParse output, tempIDwholenumberShankID, becomes newShankID, as it is what the copy's MillToolShankID gets set to. It is parsed from oldMillToolShankID. The comment about setting the MillToolShankID "of the copied shank" suggests that the code between the two parts of the loop reassigns that variable to the duplicated shank's id. I still need to check that before I settle on the "new" prefix. If the variable is never reassigned, the name would mislead in a new way.

I'm only renaming. The redundant ?.ToString() on a string and the "or set a default value" comment stay as they are, so behaviour can't drift. All the renamed variables are locals, so no other code needs to change. A test only needs to confirm that duplication still works the same. Duplicating several selected tools should give rows with fresh ids, the suffixed name and a current Created time. The shank id should still be handled as before, including the DBNull case.